The person lookup in the FAER v3.0 inquiry is unreliable when the incoming record is incomplete. A missing or too-short birth date still runs database queries that cannot sensibly match. Each unsuccessful search pass leaves a database cursor open. Copying the record into a person object fails outright when first names or place of birth are absent. Incomplete inquiries should simply produce "no match" or carry empty fields through, and repeated lookups must not pile up open cursors on the database connection.

`FindDB` tries up to three passes, each built by `sqlquery` with fewer criteria: first with all criteria, then without first names, then also without the place of birth. Each pass calls `Dbe.DBEQuery`, which hands back a cursor handle `h`. On success the later passes close `h` before returning. When a pass finds nothing, though, the code moves straight on and overwrites `h` with the next query's handle, so up to three cursors stay open per unmatched lookup. I'll close the handle right after each unsuccessful pass, before the next query or the final `Count = 0` return. That keeps the open/close pairing local to each pass, and the existing success paths stay as they are.

`geburtDatum` is probably used inside `sqlquery` to build the date condition. If it is null or shorter than 8 characters, the query is either malformed or meaningless. I'll check this at the top of `FindDB` and return null with `Count = 0`, so no query runs at all. That matches what callers already get when nothing is found.

In the mapping onto the person object, `Vhkname1` is already trimmed to 30 characters. `Vhkvorname` is trimmed to 30 and `Vhkgebort` to 20, but both call `.Length` unguarded, so a null `vornamen` or `geburtOrt` throws. Adding a null check in front of each length test lets null pass through unchanged. I'm leaving the name field alone for now; it still needs a look whether it can ever be null.

Tests should cover these cases:
- A null or 7-character birth date returns null with `Count` 0 and issues no query.
- A lookup that fails all three passes leaves no cursor open.
- A lookup that succeeds on the second pass leaves no cursor open.
- Mapping with null first names or a null place of birth succeeds and leaves those fields null.